In the second boss battle, the dialogue button stays active once Horiyoshi's final line is shown, and winning the fight never starts the timed wait that should follow victory. The boss fight should end and move on after victory the same way the regular battle does.

In Batallaboss2, the branch for the line "¡Haz valer el pienso con el que te alimento Horiyoshi!" starts esperarDialogo, plays sonidoFinal and switches the camera to "juego", but it also sets botonDialogo to true. At that point dialogue is over and play is resuming, so leaving the button enabled probably lets the player advance dialogue that no longer exists. I'll set botonDialogo to false there. Whatever esperarDialogo does with that flag still needs a look, so the coroutine doesn't turn it back on in a way that conflicts.

The victory branch slides referenciaFondo out with iTween, plays the victoria sound and spawns salida at the player, but it never starts esperarTiempo. I'll add StartCoroutine_Auto(esperarTiempo()) at the end of that branch, and the regular Batalla victory path gets the matching call. A test should check that the button is inactive after the final line and that the post-victory wait runs exactly once.